In the BI notice statistics, the "to-do" count is wrong. It currently equals the "done" count, because both count notices in status 1. To-do should count the notices that are still outstanding, meaning those neither done nor received, so dashboards show real pending work.

In the grouped projection, TodoT counts notices with NOTICE_STATUS == 1. DoneT uses exactly the same condition, so the two figures are always equal. FinishT treats statuses 1 and 2 as finished, which means status 1 cannot also mean pending. The pending bucket should be the complement of FinishT: everything whose status is neither 1 nor 2.

I'll express TodoT as status != 1 && status != 2 rather than == 0. That way any other or unexpected status values, and possibly nulls if the column is nullable, still count as outstanding, and TodoT + FinishT always equals AllT. SumbmitT and OverTimeTodoT both use == 0, and OverTimeTodoT probably needs a time condition too, but I'm leaving both as they are for now. A test should seed notices with statuses 0, 1, 2 and some other value. It should check that TodoT counts the 0 and the other value, and that TodoT + FinishT == AllT.